The player's analytics has no test coverage today. Events sent to the app's own log server and calls to Flurry could silently break. We want tests proving that an app start and listener events reach a log server in one session with the right fields, and that Flurry gets the platform's key. The sync tests also rely on fixed waits, which makes them fragile. They should wait for the actual outcome instead.

The test base class starts the player with only the scene, a data folder and extra options, so analytics has nowhere to report. Analytics events should go to a local log server that tests can read. The app keeps one analytics instance for its whole run, so a new server per test would not match how posts reach it. I'll lazily start one CmsServer in a fresh temp directory and keep it in a static. Every Start will then pass the "--analytics" option with its BaseUrl plus "logs". Tests can read the lines starting with "analytics " from its Log, taking the lock because the server appends from another thread. Callers should count entries before acting and look only at what comes after.

Logs arrive asynchronously and in no fixed order. Waiting a fixed time is either slow or flaky. So I'll add RunUntil, which steps one frame at a time until the condition holds, capped at seconds times 30 frames. The sync tests' "wait"/"frames" calls can switch to it, keyed on OnSyncComplete, OnEEDBSyncAborted, Syncing or the 100% label. Once the cap is hit, RunUntil just returns, and the test's own asserts report what went wrong.